The custom message box ignores the default button the caller asks for. Whatever is passed, "No" is always pre-selected, and even that selection does not reliably hold, because focus is requested before the dialog is on screen. The dialog also does not respond to the Axone4 hardware button's close request, so on that device it can only be dismissed from the screen. The dialog should open with the requested button selected and should react to the hardware button the same way other screens do. On the terminal, a wrongly pre-selected "No" or a dialog that cannot be closed is a real usability problem.

In the show path, setDefaultButton is always called with TypeButtons.NO instead of the defButton the caller passes in, so the parameter does nothing. Inside setDefaultButton each case calls Focus() on btn1..btn4. That runs before ShowDialog, while the form has no handle yet, so Focus() probably just returns false. I'll pass defButton through and set this.ActiveControl, which WinForms keeps and applies when the form activates. I also keep the value in a defButton field set right after InitForm, so WndProc and other handlers can use the caller's choice later. Only the four listed cases get a selection, so NONE still means nothing is pre-selected.

For the hardware button, messageHwButton is declared but never registered, so it stays 0. Any code comparing m.Msg to it would be matching WM_NULL rather than the real message, and I need to check what uses it. I'll register it lazily in WndProc next to messageKeyboardAlredex, using the same pattern. The name is the GUID, "__", and "CLOSE-EXE" concatenated, and it has to match exactly what the native side registers, or the ids will differ. That string on the C side still needs confirming.

I'm also replacing the direct user32.dll DllImport of RegisterWindowMessage with a small wrapper around WindowMessagingHandler.Win32.RegisterWindowMessage. That keeps the platform binding in the project's shared helper rather than hard-coding user32, which probably matters on the target device. The helper returns an IntPtr, so I convert it through ToInt32 to uint, and registered ids fit in that range. Whatever handles the hardware message in WndProc should close the dialog with a sensible ret, probably tied to the stored default. A test should check that each TypeButtons value leaves the matching button as ActiveControl when the dialog shows, that NONE selects nothing, and that the registered message closes the dialog.